A member whose account has expired can still open the program. Started normally, they get the agent report as usual. Started with "patti", the game window opens, and the server's EXPIRED reply is silently ignored. The casino menu shows that reply and goes no further. The program should do the same in both modes: show the reply and open no window. Separately, leaving the patti game hides its window but leaves the program running with nothing on screen. Leaving it should end the program.

Right now only RunPatti asks the server for the member's amount, through GetAmount(ClassSession.Designation). The WinForms path never asks, so an expired member gets the normal window. In the patti path, Convert.ToDouble fails on "EXPIRED". The empty catch swallows that, so balpoint is never set from the reply and the game opens anyway. I'll make one GetAmount call in Main, right after the settings are read, and close the client in a finally. If the trimmed reply is "EXPIRED", I show it in a MessageBox and return before either mode starts. The same string goes to RunPatti as a parameter, so the server isn't asked twice. RunPatti has to stay a separate method so Mono, which has no WPF, can compile Main without loading WPF.

For the exit problem: the game's way out only hides frm_Patti, and that is the only window, so Application.Run never returns. I'll keep a reference to the Application and watch IsVisibleChanged. When the window becomes invisible, I'll queue Shutdown through the dispatcher with BeginInvoke, so the visibility change finishes before the app stops.

A test should start the program's entry point in its own application domain, once per designation. AGENT1 should open exactly one AgentReport showing AGENT1. PLAYER5, who is expired, should produce nothing but the message box.